When a firmware block keeps failing, the uploader gives up retrying after five tries but then carries on as if the block had been written. It clears the block's change flags and moves on, and the user can be told the block was sent while flash is actually incomplete. A run that cannot reach the controller should instead end with the error "Cannot communicate with Apex", and the failed block should never be reported as sent. A test should cover a controller that never hears the write command, next to the existing RESEND test.

The block upload sits inside a do/while loop that retries while errorCount is below 5. When the loop ends there are two possible states: the block went through, or the count reached five. Today the code after the loop treats both the same way. It goes straight on to clear the change flags for every byte from startAddress over numberBytes, and then presumably reports the block and continues with the next one. So a block that never reached flash is marked clean, and the run can finish looking successful.

The fix is to tell the two exits apart right after the loop. If errorCount is 5 or more, I throw an ApexUploaderException with "Cannot communicate with Apex" before the flags are touched. I choose throwing over breaking out of the outer loop or returning a status, because the upload already seems to surface failures as an error result. The test harness reads result.Error.Message, so raising the uploader's own exception type probably puts this failure on the same path as other upload errors without new plumbing. I still need to confirm that a success on the last allowed try leaves the loop with errorCount below 5. If the count is bumped before the success check, the new guard would wrongly fail a block that actually went through.

The check must come before the flag-clearing loop and before any "Sent block" message. That way the bytes stay marked as changed and the log never claims the block was sent.

For the test I want a controller that never receives a W command. Every try at block 0 then fails, and I can assert two things: the error message, and that "Sent block: 0 of 0 successful." does not appear in the log. A 16-byte image keeps it to a single block. Five timeouts at the default setting could be slow, so I save TimeOut as 1000 first. I also turn ExecuteAfterUpload off during the run and back on afterwards, so nothing after the block loop interferes and the controller is left as other tests expect.

Dropping datagrams needs the same relay on port 1067 that the RESEND test builds by hand: two sockets, two background threads, and a static Relay helper. Rather than copy that, I pull it into a small disposable LoaderRelay. It takes a function that can alter each datagram coming from the program, and a null from that function means the datagram is dropped, so the thread loop skips nulls instead of sending them. Saving DestinationPortNumber moves into its constructor. Dispose closes both sockets, which makes the threads' receive calls throw ObjectDisposedException or SocketException, and those end the threads quietly as before. The RESEND test then shrinks to a using block whose function flips one bit in the first line of the damaged group, and its summary no longer needs to mention the port.

One ordering detail matters. The relay must be created before the ApexController in the using chain, so the port setting is saved before the controller reads it. The reverse-direction thread sends to the program endpoint, and that endpoint is only known after the first datagram arrives, which is fine because the loader answers only after hearing from the program.